The panel info object that carries data to UI panels can only hold two integers, so the hidden dungeon panel has no way to receive how much damage has been dealt so far, whether the dungeon was opened and played with the server, or any text values. It needs those, and they should reset and appear in debug output like the existing fields.

Right now ui_panel_info carries an e_type, _value, _value_1, a skill-update flag and a skill list. Its reset routine sets the type back to _collection, zeroes both integers and clears the skill state, and debug_text logs the type, both values and the skill count. The hidden dungeon needs a third integer for damage dealt so far, a boolean for whether it was opened and played with the server, and two strings. Packing these into _value or _value_1 would overload meanings that other panels probably rely on, so I'd rather add plain fields that match the existing style.

Each new field has to be reset next to the old ones. Otherwise a reused info object would leak damage or the server-play flag from one dungeon visit into the next. The strings should reset to string.Empty rather than null, so readers don't need a null check. debug_text should include all the new fields, with the skill count's format placeholder shifted to its new index. A test should check that reset leaves every field at its default, and that debug_text formats without an exception.